Several parts of the code refer to error codes by names that ErrorCode does not define, such as Validation, StorageUnavailable or ServerAccessDenied, so they do not compile. Each of these should resolve to the existing code it means. There is also no code for protected local state (password, lockout) that cannot be read or written intact. Existing codes must keep their current numbers.

Today ErrorCode ends at DeviceAccessBlocked, and every member takes its value from its position. The callers use their own names for situations the enum already covers. For example, ArtifactUnavailable and UnknownFirmware mean NotFound, DatabaseFailure means PersistenceFailure, and ConnectionRequired means DeviceAccessConfirmationRequired. I could rename every call site, but that touches many files and loses the wording each part uses. Instead I am adding each name as an alias set equal to its twin, so they share one number and any stored or compared value stays the same. The one truly new meaning is an integrity failure of protected local state. I am appending it right after DeviceAccessBlocked so it takes the next number and nothing earlier shifts. The aliases go after it. Their explicit values do not move it.

Aliases have side effects. A switch cannot have a case for both an alias and its twin. ToString on a shared value may return either name. Enum.GetValues repeats values. Code that shows or logs the code by name still needs a look. Tests should check that each existing member keeps its number, that IntegrityFailure is one past DeviceAccessBlocked, and that each alias equals its twin.